During play, the match clocks run in states they should not. Every state after GameExit counts as play, including Pause and whatever follows it. Also, the next batter never gets created when the batting slot is filled. Home-run derby rounds should time out and end on the result screen. Simulated all-star games should play through to their end.

OnUpdate treats every StateType after GameExit as play, because it tests state > StateType.GameExit, and only those states drive isCalcTime and the clocks. That lumps in Pause and any state declared after it, so time probably keeps draining, or the play branch keeps firing, while paused. I'll narrow the test to the band from PitchAndSteal up to but not including Pause. It still leans on enum order, so I'll reword the comment to state both bounds. Then anyone who adds a state knows where it has to go. The other nearby bug is a flipped null test: CreateBatter runs only when attackTeam.batters[i] is null, so a filled slot never produces a batter.

A test should pin a derby round whose playTime is cut mid-run. It should take more than one swing, reach the result screen, and register with the server. A simulated all-star game should reach GameEnd.